In the glow strength popup, `SetInitialSelection` keeps the saved glow strength in a local named `strengthIndex`. The value is the stored float itself, not an index into the levels, so the name misleads readers. Give the variable a name that matches what it holds. Behaviour should stay the same.

`SetInitialSelection` reads the "GlowStrength" float from PlayerPrefs. It compares that value for exact equality against `floatLevels[0]`, `[1]` and `[2]`, and sets `popupList.selection` to the matching entry of `glowLevels`. The local is called `strengthIndex`, but it never indexes anything. It holds the stored strength value, and the index lives in the constant subscripts. Someone reading this could easily think the preference stores a position, and could write new code on that wrong idea. Renaming it to `glowStrength` fixes this, and the new name matches the PlayerPrefs key.

This is only a rename inside the method. The three comparisons and the selections they make stay exactly the same, including the exact float equality and the fact that an unmatched value leaves the selection alone. Any rework of the lookup into a loop or a tolerance check would be a separate change. The variable is local, so nothing outside this method needs updating. A test only needs to confirm that each stored level still selects the matching popup entry.